The ELF section and relocation parsing code carries explicit casts that do nothing: an int cast on a value that is already an int, long casts on offsets that are already long, and uint casts on values that are already uint. They clutter the arithmetic and make it harder to see which conversions really matter. I want them gone, leaving only the meaningful narrowing casts, with parsing behaviour exactly as it is now.

Several casts here repeat a type the value already has. Reader.ReadBytes takes an int, and the cast on hdrSize suggests it already is one. The long casts on stblOffs, tblOffs and ptr sit in comparisons and subtractions against FileSize and in the Seek call. The unchanged check "ptr < 0" points to ptr being a signed long, so Seek((long)ptr) and the for-loop bounds gain nothing from the cast. The same is probably true of stblOffs and tblOffs, though I still need to confirm their declarations. In the 32-bit relocation branch, sym and type are uint and rto is probably the uint result of BSwap, so "rto >> 8" and "rto & 0xFF" are uint already.

I only drop a cast where the operand already has the target type. That way the C# overload and promotion rules pick the same operator and the compiled code stays the same. I keep the narrowing (int) casts on the rSize results, because FileSize minus an offset and stblSize do need them. If any offset is really a ulong, taking away its (long) cast would change the subtraction, or stop it compiling. So I check each declaration before deleting its cast. A test should parse 32-bit and 64-bit ELF files, including ones with truncated string tables and relocation tables. It should confirm that section names, relocation sym and type values, and the truncated-read sizes do not change.